The OpenStack deployment code uses enum members in mixed casing (lowercase `volume`, uppercase `ERROR` and `ACTIVE`), and job-queue callers across the hypervisors pass differently named flags for the same error-handling option. Callers should use one consistent set of member and parameter names, so that the API reads uniformly and call sites are less likely to get that flag wrong.

Right now the server-creation step builds the boot block device with `BlockDeviceSourceType.volume` and `BlockDeviceDestinationType.volume`. It then polls `GetVmAsync` every 3 seconds for up to 5 minutes, throws "Failed to create SVM" on `VmStatus.ERROR`, and finishes on `VmStatus.ACTIVE`. The whole sequence goes through the job queue with `throwExceptionWithResultState: false`. The enum members are moving to PascalCase (`Volume`, `Error`, `Active`), and the queue's error flag is now called `continueOnError`, so this file has to switch names for it to compile. The wait logic itself does not change.

The flag is where I have to be careful. Some other callers flip their value when they move over: `isThrowOnFailed: false` becomes `continueOnError: true`. Here I keep `false`. A failed server creation should stop the sequence, not let later steps run on a VM that isn't there, and `continueOnError: false` probably means exactly that. I still need to confirm it against the processor's implementation. I also need to check that the renamed enums still deserialize the API's "ACTIVE", "ERROR" and "volume" strings, probably through a converter. Tests should cover that mapping and check that an Error status stops the queue.